The boot-complete check carries casts that add nothing, which makes the bit test harder to read than it should be. Tidy this code as part of a wider readability cleanup, without changing what the check reports or when.

The check purges pending RX input, then reads one byte and tests it against BOOT_COMPLETE_BIT (0x20). That constant is declared as (byte)0x20 with an explicit cast, and the result of ftdi.Read() is cast to byte again before masking. ftdi.Read() probably already returns a byte; the single-byte read on the serial side returns a byte from rxBuffer.Pop() or Read(1)[0]. Both casts are then noise. A const 0x20 fits a byte without a cast, and byte & byte promotes to int either way, so the comparison is the same with or without them. I'll drop just those two casts and leave RESET_BIT, BOOT_BIT and the purge untouched.

Before I drop the read cast, I need to confirm the return type of the Read overload this class calls. If it were wider than a byte, the cast would be truncating and taking it out could change the result. A test should pin down that the check returns true when 0x20 is set alongside other bits and false when only the other bits are set.